RankingIndicator, the component that places the ranking marker, name and health panel and target reticle over other cars, is hard to read and maintain. Its locals have meaningless names like num, num2, a2, transform3 and original2. One local is even called transform, which hides the component's own property. It also has redundant casts such as (bool)indicator and (float)mainCamera.pixelWidth. I want the file readable so the screen-space and scaling logic can be followed and changed safely. Behaviour must not change: same marker positions, same scales, same visibility rules.

The component works, but its locals carry no meaning. In Awake, the lookup of the "Collider" child goes into a local named transform. That hides the inherited Component.transform inside the method, so every transform.position and transform.localPosition in the offset formula refers to the child and not the car. Anyone editing that line could easily misread it. In the setup path, transform2, transform3, componentInChildren, original and original2 stand for the orthographic UI root, the "ui_move" node, the UI camera and two prefabs. In the per-frame update, num is the camera-to-car distance, num2 is the 0.5 minimum scale, num3, num4 and num5 are per-widget scales, and a, a2 and a3 are the remapped UI positions.

I plan to rename only locals, each after what it holds: colliderTransform, uiRoot, root, uiCamera, uiMove, indicatorPrefab, nameInfoPrefab, distance, minScale, scale, uiPos, targetPos and targetIndicator. The three screen-to-UI blocks do the same thing, each on a different widget, so giving them the same names uiPos and scale makes that plain. I considered pulling those blocks into a shared helper, since the repetition invites it. But that changes structure, not just naming, and I want this pass to be trivially checkable as behaviour-preserving, so I leave extraction for later.

Two casts come out as well. First, (bool) on rankingCalulator, indicator, nameInfo and the list entries is redundant. A plain if on a UnityEngine.Object goes through the same implicit bool operator, so the destroyed-object check that the OnDestroy comment relies on still holds. Second, (float)mainCamera.pixelWidth / 2f and the pixelHeight version divide by a float literal either way. The operand is promoted before the division, so dropping the cast gives the same value.

Scoping needs care. C# rejects a local whose name clashes with one in an enclosing scope. So uiPos and scale can be reused only if each block under its own position.z > 0f check is a sibling, not nested inside another. As far as I can tell, the name panel and reticle blocks sit under their own conditions, apart from the ranking indicator block, but I will let the compiler confirm it. The same applies to the two loops that use targetIndicator in OnDisable and Update, and to uiRoot next to the UIRoot type name, which is legal but worth a compile check. The first indicator's scale still uses the literal 0.5f, not minScale. Switching it would give the same value, but I am limiting this pass to renames and cast removal.

The existing logic stays as it is. If no UIRoot has an orthographic camera, uiRoot stays null, and uiRoot.transform will still fail just as transform2.transform did. A missing "ui_move" still leaves hudPanel as before. Controlled cars still build no widgets. The distance band, the 100-unit threshold for the distance sprite, and the health-bar refresh are untouched. Nothing outside the file should need to change, since only method-local names move.

For verification, the file has to compile cleanly, which also catches the scope clashes. Beyond that, I would check in a race that the ranking marker, name panel and reticle land at the same UI positions and scales as before. That covers cars near each end of the visible range, cars behind the camera, and a car with a "Collider" child for the reticle offset.